The game's test harness can't check the task, stage, bag and store panels. There's no easy way to ask whether a panel element is listed with some text, to get the order of a container's children, or to fake a day that has already ended. That leaves daily resets and panel contents untested. Tests need these checks so they stay short and readable.

The GameTest base class gives tests Capital and NoExceptions, plus the click and text helpers they already use. The new panel tests need three more things. First, a date for "yesterday" in the same string form the game stores, so a task date can be preset and a new-day reset triggered. I'll take DateTime.Now.Date, subtract a day and call ToString(), because the tests compare against DateTime.Now.Date.ToString(). Second, a Shown check that splits Engine.Show() into lines and matches on a line ending with "/" plus the path. The leading slash keeps a suffix like "Card1" from also matching the end of a longer name, and text in quotes or a fill value can be added after the path.

Third, Children, which finds the active object and lists its children's names in order. That way card order and removed store items can be checked. GameObject.Find only sees active objects, which is fine for the open panels. These helpers need System.Linq and UnityEngine in scope, which I should confirm. Tests should pin the card order, the reset of progress after yesterday, and the hidden tab contents.